Patients synced from the LIMS get wrong birth dates. A birth date near midnight can come out one day off, and a patient with no birth date arrives at the core with a made-up date instead of none. Birth dates should be passed on exactly as stored, and missing ones should stay empty.

Today the mapping runs BIRTHDATE through DbNullToNull, then Convert.ToDateTime, then ToUniversalTime, and keeps only ToShortDateString. The UTC conversion is the cause of the day shift, as the existing comment already admits. A local time near midnight moves across the date boundary before the time part is dropped. A birth date is a calendar date, not an instant, so no time zone conversion should touch it. There is a second problem: Convert.ToDateTime(null) does not fail. It returns DateTime.MinValue, so a patient without a birth date probably ends up with a placeholder date string rather than null.

I will read the value once, return null when it is null, and otherwise format the converted date directly without ToUniversalTime. A test should insert a PATIENTS row with no BIRTHDATE and check that the patient reaching the core has a null DateOfBirth while the other fields, such as FirstName, still arrive.